The scripted menu press in our play tests holds the trigger for only about one frame. That is too brief for the menu buttons to reliably register a click, so scenarios that start or use the menu can fail or flake. Presses should hold long enough to register every time.

Press in the Play base class aims the hand at the Start button or the other button, sends "trigger 1", waits 0.02 seconds, then sends "trigger 0" and moves the hand down out of the way. At a typical frame rate, 0.02 seconds is about one frame. Whatever handles the menu probably needs the trigger to stay down across more than one update, or needs the ray hover to settle first, so a one-frame pulse can be missed. The comment says as much by describing "one frame".

The simplest fix is to lengthen the wait to 0.1 seconds, roughly six frames, and update the comment to match. I prefer that over adding extra waits at each call site or changing how the scene reads "trigger", because it keeps every test using the same helper. The other files that call Press still need a look in case they depend on the timing. A test should check that one Press on Start reliably starts the scene, and that the hand still ends at 0 -5 0 so it does not block the objects.